Some of the configuration view code uses placeholder locals named x and y for the cut and equipment reference images that the platform service returns. A nearby button handler does the same with a variable named teste. These names say nothing about what the values hold, which makes the image-path logic harder to read and review. The variables should get descriptive names, and behaviour must not change at all.

When a platform-specific service is present, the configuration code asks plataformaEspecifica.CriarImagemDoRecursoAssociado for the image behind ViewModel.Produto.ImagemDeReferenciaCorte and then for the one behind ImagemDeReferenciaEquipamento. A null result sets the matching path, CaminhoImagemReferenciaCorte or CaminhoImagemReferenciaEquipamento, to an empty string. Otherwise the path comes from the image's Text(). A null for the first image still lets the second lookup run. The trouble is only the names x and y. I am giving them names that match the properties they feed: imagemCorte and imagemEquipamento. I am keeping the explicit if/else null checks rather than folding them into a null-conditional with a fallback, because this pass is about readability, not restructuring. I also want the null-to-empty-string path to stay easy to read.

In the button handler, teste becomes parametro. It still holds the ParamentroComando of a BotaoNodo sender, or null for any other sender, and Acionar still receives it together with BtnMotores. The ParamentroComando spelling belongs to another type, so I leave it alone. Because this is a pure rename, existing behaviour should hold. A test, if one is wanted, would check that a null image gives an empty path and that the equipment image is still looked up.